In the photo album, deleting the only photo on the last page leaves me on an empty page past the end. The page buttons move back, but the grid stays empty. It should show the new last page's photos, and the "no photos" hint should not stay visible while photos exist.

When the photo list reply arrives, the handler computes m_allPage from res.count and m_perPageCount, updates the capacity label, and calls UpdatePreAndNextBtn with res.page + 1, which clamps it to 1..m_allPage. It then fills the tiles from the reply. After a delete, the code calls GetPhotoMsg(m_curPage) again. If that page no longer exists, the buttons are clamped but the tiles come from the out-of-range page, so the grid is empty. The comment on the delete path even admits this. Separately, when count is above zero, m_noHint is never hidden. It probably stays on from an earlier empty state.

I want to catch this in the reply handler, not guess the target page at delete time, because only the reply knows the real count. When count is above zero and the requested page is past m_allPage, I request m_allPage again and return before filling any tiles. Requiring count to be above zero avoids a loop when the album is empty. I also hide m_noHint in the count-above-zero branch and update the delete comment. A test should pin down two things. Deleting the only photo on the last page shows the previous page's photos. Deleting every photo leaves the empty hint and sends no further request.